When committing a batched transaction in TransactionWorker fails, the error escapes. The transaction is left undisposed and stays as the active one, so the worker gets stuck and the batch's work is lost. A failed commit should be handled and rolled back, and each queued segment should be retried individually so that good work still lands.

Today the worker calls Commit on _activeTransaction.V1 with no protection. The existing comment admits the problem: if Commit throws, the transaction is never disposed and the field is never cleared. The exception propagates, and the next pass probably finds a dead transaction still marked as active. The batch's segments, held in _activeTransaction.V2, are neither committed nor retried.

I'll wrap Commit in a try/catch. On failure I report the exception through ex.Handle(this), attempt Rollback, and swallow any error from that, because a rollback after a failed commit can itself fail and that must not hide the real error. Then I hand V2 to RetryTransaction, which is meant to dispose and clear the current transaction and then run each segment again on its own, and I return early so the normal dispose/clear path isn't run twice. The retry behaviour that already exists is better than writing a new per-segment loop here. I still need to confirm that RetryTransaction really disposes and nulls _activeTransaction. A test should force Commit to throw and check three things: the exception is handled, every segment is retried individually, and the active transaction ends up cleared.